The custom TextBox's number and currency filtering is unreliable. After a filtered change, the box often ignores the next real edit, so pasted or assigned text such as "12a3" in a Number box can stay unfiltered instead of becoming "123". Every change should be filtered exactly once. The box should also build against the enumerations, which now sit under ObvaVo.Windows.

In OnTextChanged, when the kept text parses as a decimal, the filter writes the result back to Text. It writes '.' as '/' for a Number value that has a dot, and for any Currency value. A finally block then sets bolTextChange to true on every path, including when the parse fails and Text is left alone. That causes two faults. First, assigning Text raises TextChanged at once, inside the assignment, so the flag is still false at that moment. The nested call filters again, and the skip meant for it is used up later instead. Second, when the filtered text equals the current text, no event is raised at all, yet the flag is still set. In both cases the next genuine change is skipped and goes through unfiltered.

The fix is to work out the filtered string first. The flag is set only when that string differs from the current Text, and it is set before the assignment. The one event it is meant to swallow is then exactly the one the rewrite raises. The catch path no longer touches the flag, so a failed parse leaves no pending skip behind. The doc comment should say "before", not "after". Text_Input_Type now lives under ObvaVo.Windows.Enumaration, so the using becomes a static import of that class. A test should set Text to "12a3" on a Number box and check that it reads "123". It would also be worth checking that a second assignment is filtered too.